When the new-scene dialog is cancelled, the scene plugin has already been initialised by the New menu. Because no file is open, that plugin is never shut down later. Cancelling "New → 场景" should leave no initialised plugin behind, just as if the menu had never been used.

Today, when the scene plugin opens SceneSettingDialog, the OK branch creates a node with newNode, calls initMap with the dialog's sizes and then builds the UI through createUI. The Cancel branch does nothing. The old comment says cancelling leaves the current file untouched, and that is true, but it misses the problem. The init done before the dialog opened is never undone. As I understand it, closeAllPlugin only shuts down plugins that have an open file, so a plugin cancelled here is never shut down by it.

The fix is to call shutdown() in the else branch, so cleanup happens where the cancel happens. The alternative would be to make closeAllPlugin also visit plugins that have no file open. That is a wider change, and it would reach other plugins, so I prefer the local fix. I still need to check that shutdown() copes with a plugin whose mNode and UI were never created. A test should open New → 场景, cancel the dialog, confirm that the plugin is shut down and the tree is unchanged, and then confirm that a later New with OK still works.